The Module Step Editor breaks when the text font is set to 4 points or smaller. The vertical text font is meant to be the text font made 4 points smaller, but with a text font this small the size drops to zero. A Font cannot be built at that size, so loading the cell constants fails. Tiny text fonts should load, and the vertical font should then keep the text font's own size. The default text and comment fonts should also stop building a spare Font that is never disposed.

ReLoadCellConstants builds FontVerticalText from FontText with a size of Math.Max(0, FontText.Size - 4). The clamp was meant to stop the size going negative, but it still allows zero. A text font of exactly 4 points gives 0, and anything smaller is clamped to 0. System.Drawing's Font rejects a size of zero, so the constructor throws and the constants never load. Clamping to a small positive value would also avoid the throw, but that value would be arbitrary. I prefer a clear rule: subtract 4 only when the text font is larger than 4 points, and otherwise keep the text font's own size. That keeps the default behaviour the same (14 pt bold still gives 10 pt bold) and always gives a valid size. A fractional size just over 4 still gives a small positive size, which is fine. I am updating the comment so it describes the new rule instead of Math.Max.

In MSEConstantOptions, the getters for TEXT_FONT and TEXT_COMMENT_FONT each create the default Font twice when no value is stored yet. One copy goes to FONT_CONVERTER.ConvertToString and is never disposed, and the other is returned. I am creating the default once, storing its converter string, and returning that same instance. The caller already owns the returned font, so ownership does not change, and the leaked GDI handle goes away. The setters stay the same.

The test should write a 4-point font string into the user option value that the text font is read from, then run ReLoadCellConstants. It should assert that FontVerticalText.Size is exactly 4. Before the fix this font is the one that produces a zero size, so the test pins the boundary. The test must delete the option value in a finally block so later tests get the default font again.